An enemy that is shot dead still seems able to fire at the player afterwards, so the blood effect comes back after the kill. Also, a second shot at an enemy that is already falling should not be counted again. The test helpers should be able to check that a dead enemy never fires again. They should also only shoot once a bullet is actually loaded.

Right now Kill waits for the enemy to show. Then it waits for the FPSPlayer transform to stop moving, aims and shoots. It never checks that the magazine holds a bullet, so a tap can fall on an empty magazine and the test fails for the wrong reason. I am adding a wait of up to 3 s for at least one BulletIcon before the rest of Kill runs.

For the firing bug I need a helper that shoots in the gap between two enemy shots. It waits up to 30 s for Blood to show, which marks the enemy's last shot. It then waits 1.6 s, aims at the named enemy, taps Striker and waits 1.5 s. The enemy must then be gone, and Blood must not be showing. If a shot that was already scheduled still lands, Blood would reappear and the check catches it. The 1.6 s is meant to fall before the enemy's next shot is due. I probably need to confirm that against the enemy's fire interval. The Level1 and Level2 tests use the helper, and Level3 also checks that a second tap on the falling enemy leaves CurrentEnemies at 1. The game-side fixes live in other files.